Cancelling a privacy withdrawal partway through leaves the app in a broken state. Consent is saved as true again, but the runtime stays disabled, and the withdraw button stays stuck on its loading spinner. Also, an older countdown can be stopped or kept alive by the wrong cancel. After a cancel, the app should be fully back to normal and the button should be usable.

Two problems show up in the withdraw flow. First, the countdown task reads `_cancellationTokenSource.Token` each pass through its loop. `_cancellationTokenSource` is a field, and each countdown replaces it with a new source. So an earlier countdown's task ends up checking the newest source. That breaks the promise in the comment that a cancel from one countdown doesn't stop another. The fix is to take the token into a local variable before `Task.Run` and check that local, so each task keeps its own token. Cancellation is still checked only at the top of each pass.

Second, when `_isCheckWithdrawCancleButton` is set after the withdrawal steps have run, the code logs an error, restores consent with `SetPrivacy(true)` and returns false, but does nothing else. The runtime was probably disabled earlier in this flow, so I re-enable it with `LansaRaWrapper.HandleLorroTraEnableRuntime()`. The loading player is never hidden on this path either, so I enqueue a UI update at Low priority. It collapses `WithDrawButtonLoadingPlayer` and shows the text block, the same pattern the countdown uses. I still need to check whether the success path already resets these visibilities, so the two paths don't fight. A test should cancel during the withdrawal and then assert three things: consent is true, the runtime is enabled, and the button text is visible again.